The world-selection screen has the number of worlds written in as 3, both when sizing the background array and in the loop that builds each world's buttons. Other files repeat the same count. The screen should follow the game's single shared world count, so the counts cannot drift apart.

Right now the selection screen sizes ls._WorldBGs as new Image[3] and loops w from 1 to 3. In that loop it creates the "World{w}" and "World{w}BG" buttons and labels each world from worldNames and worldInfo. The same literal 3 also appears in another file's Register loop, and a level limit of 30 is written out in the map lookup. The game already keeps StaticVariables._iTotalWorlds, so I use it for both the array size and the loop bound here. I make the matching change in Register, and use _iTotalLevels for the level check in the map lookup.

One edge case still needs care. worldNames and worldInfo remain fixed three-element arrays. If _iTotalWorlds ever goes above 3, worldNames[w - 1] throws. That means raising the count still requires adding names and descriptions. A test should build the screen and check two things: that _WorldBGs.Length equals _iTotalWorlds, and that one World button and one BG button exist for each world.